The CamNaviCtrl wrapper classes use local names that are misspelled or tell you nothing, such as lReadLenth, iMaxLenth, iNumNum and UnknownPtr. This makes the native-interop code harder to read and search. These locals should get correctly spelled names that say what they hold, with no change in behaviour.

In the string getter, when m_pNode is not zero, the code calls CN_GetStringValue twice. The first call passes a null builder so the native side writes the needed length into a local. The code then sizes a new StringBuilder from that length and calls again to fill it. That local is spelled lReadLenth, and the Thai comment repeats the misspelling. I am renaming it to lReadLength in the declaration, in both ref arguments, in the StringBuilder constructor and in the comment. Only a local changes here, so the calls keep the same arguments in the same order and the same ref semantics, and nothing reaches the P/Invoke signature.

Other files in CamNaviCtrl need the same cleanup, and I am doing them together. iNumNum becomes iNumFeatures. iMaxLenth becomes iMaxLength. Each UnknownPtr gets a name for what it points to, such as pNode, pConfigure, pDigitalInput or pCounter. I am leaving the CamNaviApi extern declarations alone, and public members too, because callers depend on them. No test should see any difference: the string read with a zero node and with a non-zero node should return the same results as it does today.